The task report crashes whenever its component collection holds anything other than a task component. Only the task components should be listed, still ordered by WBS, and any other components should be left out, so the report can be generated without a null reference failure.

The code clears datosReporte.Tarea and then fills it from componentes. Each item is cast with "as ComponenteTarea" and the list is sorted by c.Tarea.WBS. For any component of another type, the cast gives null, and reading Tarea on null throws inside OrderBy. The comment above the line already admits this. So one stray component type is enough to make the whole report fail. I don't know which other types can reach this collection. Probably some do in practice, or the comment would not warn about it.

The fix is to switch to OfType<ComponenteTarea>(). It filters and casts in one step, so nulls never reach the ordering. I considered adding a null filter after the cast, but that is wordier and does the same thing. Task components still sort by WBS, and the Tarea.Clear() guard stays as it is.

Two edge cases remain. A ComponenteTarea whose Tarea is null would still throw, and that is out of scope here. A mix of types should also not throw. A test should build a mixed componentes list and check that only the task components appear, in WBS order.